Winning a match-3 level credits its coins, but the player's key count does not go up as it should. A won level is meant to award exactly one key. Returning to the garden after a win should show the new level, the coins and one more key.

Right now CompleteMatch3Level gets the currency manager. It credits data.coins through FindForCoins().AddCoins and data.addKeys through FindForKeys().AddKeys, then moves progress on to the next level, and the caller saves. The key amount depends on whatever the LevelFinishData arrived with. Since keys don't go up after a win, addKeys is probably not filled in upstream for the normal win path. I haven't traced every place that builds the data, so I'll check that.

The rule is one key for each won level. The simplest fix is to set data.addKeys = 1 in CompleteMatch3Level before it is credited. That keeps the rule in one place and covers every caller. I'll update the doc comment to match. One edge case needs a look: any caller that expected a different key amount would now be overridden. A test should play a level from the garden, win it, and press Continue. It should then assert:
- we are back in the garden one level further on;
- the coins went up and match the dialog's text;
- GetStars() went up by exactly one.